A text filter range built from strings does not keep its text alive: afterwards its begin pointer no longer holds the string it was given. Ranges need to hold their text for their whole lifetime, and reading a byte of a multi-byte character from a text buffer should give its unsigned value.

Today the `ImGuiTextRange(string, string)` constructor hands `_b` and `_e` to the native ctor through the `UTF8Marshaller` custom marshaler. That copy lives only for the length of the call. The native range stores those pointers, so `b` and `e` point at freed memory once the constructor returns. A custom marshaler cannot outlive the call. So I pass `IntPtr` arguments from `Marshal.StringToCoTaskMemUTF8` instead, set the `__b_OwnsNativeMemory` and `__e_OwnsNativeMemory` flags, and free both copies on dispose. A null `_e` gives a zero pointer, which the native side can probably treat as having no end.

The test builds a range from "x;y" with a null end and reads `b` back with `PtrToStringUTF8`. It should read "x;y" while the range is alive. For the buffer, I append "é" after "key=value". Its first UTF-8 byte, 0xC3, sits at index 9, and the indexer should return it as `(char)0xC3`, not as a sign-extended value.